The income statement tab looks up each journal detail's account by first forcing the detail's account reference into an int. That extra conversion does not match how the account collection is indexed. The lookup should use the reference as it is, so the statement keeps picking the right accounts.

In the loop that builds the income statement, each entry in Sıra is skipped if its YevmiyeNo falls outside YevB..YevS. Otherwise I take the YDetay from e_Defter.Senelik.Yevmiyeler and look up its account in e_Defter.Senelik.Hesaplar using YDetay.Hesap cast to int. The HsNo of that account is then parsed with Genel.SayiDeğeri, and only the 600–699 range feeds the statement. The explicit (int) cast assumes Hesaplar is indexed by int. Probably YDetay.Hesap already has the type the indexer takes, so the cast is at best redundant. At worst it truncates or changes the key. I still need to confirm the declared types of YDetay.Hesap and the Hesaplar indexer.

The fix is to index Hesaplar with YDetay.Hesap directly. Nothing else in this loop needs to change, because the result is still an e_Defter.Hesaplar_ and the filtering after it is unchanged. Other places that index Hesaplar with a similar cast still need a look. A test should check that details whose accounts are in 600–699 land in the statement and that others are ignored.